The identity-provider method called `SetIdentity` does not set anything. It only checks that Steam still reports the account captured at inspection, and it throws otherwise. Callers read as if they change the active identity. The name should say that it is a check, so guard code reads correctly.

Today `Validate()` calls `identity.SetIdentity(owner)` after checking that the game is closed and the inspected state exists. Judging by the provider implementation, the method reads `GetIdentity()` and compares `Uid` and `PlatformToken` with the expected owner. It throws when they differ or when the expected owner is null. The interface doc says the same: it re-asserts the active account. So the behaviour is right and the name is wrong. A reader of this guard would think it switches accounts right before `Validator()` and the snapshot and routing checks.

I'll rename the method to `RequireIdentity` rather than add a wrapper or keep an alias. An alias would leave the misleading name in place. The rename has to reach the interface, the Steam provider, every guard caller (the trainer guard, PrefabPlacement's Verify, VerifyClosedAndUnchanged and VerifyInstallTarget) and the test doubles, or the build breaks. Behaviour and call order stay the same. The existing tests that assert the owner is passed through should keep passing unchanged.